When I open the picture window for a variation specific from the variations tab and copy pictures onto the item itself, those pictures never reach the item's picture tab. They are silently lost unless I add them again by hand. After the window closes, copied pictures should appear in the picture tab right away. The item-editing tabs (general, variations, parts compatibility, regulatory) also each repeat the same change-notification, toast and parent-window plumbing. That plumbing should live in one shared place, and each tab's warning and error toasts should look exactly as they do now.

Today VariationControl is a UserControl that implements INotifyPropertyChanged itself, with its own PropertyChanged event, OnPropertyChanged and SetField. It declares its own ShowToastNotificationEvent and has a private ShowToast(message) that always raises a Warning. GeneralControl, PartsCompatibilityControl and RegulatoryControl carry near-identical copies of the same plumbing. RegulatoryControl also keeps its own ParentWindow and IsForRevise, and GeneralControl its own IsForRevise. The toast helpers differ only in severity: Variation's used Warning, Regulatory's used Error, and General raised Error inline.

The lost pictures come from ManageVariationImages_Click. It opens the picture window, calls ShowDialog, and afterwards only calls UpdateImageTextBlock. The window writes variation pictures back into the picture set. When the user copies pictures onto the item, though, the window hands back the item list as window.ItemImages, and nothing passes that list on to the picture tab. The tab keeps showing its old collection.

To fix this the variation control needs to reach the owning ManageItem window. Rather than add yet another ParentWindow property to this control, I'll move the shared pieces into a common base, TabControlBase. It will hold INotifyPropertyChanged with SetField, ShowToastNotificationEvent, a ShowToast helper, and probably ParentWindow and IsForRevise, which RegulatoryControl and GeneralControl stop declaring. All four tab controls then derive from it. A separate helper class or interface would still leave each control declaring its own event and properties. A base class removes that duplication and gives VariationControl ParentWindow for free. After the dialog closes I compare window.ItemImages with the itemImages list I passed in. If it is a different instance, I call SetImageCollection on ManageItem's ImageTab. ManageItem needs to expose ImageTab, and the image control needs SetImageCollection, so I still have to check or add both.

Severity has to stay the same for each control. GeneralControl now calls ShowToast(message) with no type where it used to raise Error, so the base overload without a type probably needs to default to Error. That also covers RegulatoryControl's old Error-only helper. VariationControl's helper always used Warning, so every call there passes NotificationType.Warning explicitly, including the "somethingwentwrong" toast in the catch block. PartsCompatibilityControl likewise passes Warning where it used to raise the event inline.

Edge cases: the reference comparison only works if the picture window returns the same list instance when nothing was copied. I need to confirm that in the window rather than assume it. ParentWindow may be null or may not be a ManageItem, for example if the control is hosted elsewhere. The null-conditional chain skips the refresh quietly in that case instead of throwing. Other knock-on changes: each control's XAML root element must switch to the new base type, or the partial class won't compile. Constructors that assigned ParentWindow and IsForRevise now have to set them through the base. Code that subscribes to ShowToastNotificationEvent should keep working, since the event name is unchanged, but the hosting window still needs a look. Stale usings for System.ComponentModel and CallerMemberName go away, except where GeneralControl still uses DesignerProperties.

A test should cover three things. Copying pictures onto the item in the variation picture window updates the picture tab's collection. Closing the window without copying leaves the tab untouched. Each control's toasts keep their old severity: Warning in the variations and compatibility tabs, Error in the general and regulatory tabs. Property-change notifications raised through the inherited SetField should still reach bindings in every tab.